When a clown van's driver dies or disappears mid-drive, the passenger stays seated in the van until it is culled instead of getting out to fight. Also, once both crew are gone, the van's group lingers. A missing driver should end the drive, and a crewless van should leave nothing behind.

Right now the drive only ends when `Peds[0]` is non-null and its `TaskSequenceProgress` is -1. If the driver is null, `IsDriving` never clears and the passenger stays put. A dead but non-null driver can also leave the passenger seated, depending on what the sequence reports. I'll switch the check to `!ClownMod.Usable(Peds[0]) || ...TaskSequenceProgress == -1`, so any unusable driver ends the drive. The short-circuit means the progress is never read on a bad ped. The other van class has the same guard, so it needs the identical fix and its comment updated, to keep the two vehicles behaving alike.

In the `num == 2` branch the blip is deleted and the van released, but `Group` is never removed. I'll add `Group.Delete()` before returning false so a finished crew leaves nothing behind. A test should kill or null the driver while `IsDriving` is true and check that the next update lets the passenger out to fight. It should also check that the group is gone once both crew are.